The context-menu command setup, and similar spots elsewhere in the trade manager, carry casts that do nothing, such as an explicit cast to object on a value that is passed on anyway. They make the code harder to read. Remove them without changing how commands are built for the selected grid rows.

When the command is neither flatten-everything nor cancel-all-orders, the code builds one command per selected row. It casts each row's DataBoundItem to T, takes its Object, casts that to object, and passes it to mCmdFactory.CreateCommand. The (T) cast does real work, because the comment says a bound item of another type throws, so it stays. The (object) cast looks redundant: CreateCommand already accepts null as its item in the other branch, so its parameter is probably object, and the conversion happens implicitly. I am dropping only that cast. This fits a wider cleanup of casts like it, such as the cast to double on the column sum in the grid-width scaling and the repeated Position casts.

One thing I must check first is whether CreateCommand has overloads. Without the cast, the static type of item becomes whatever .Object returns, and a more specific overload could be chosen instead. If .Object is a value type, the boxing just moves into the call. A test should confirm that selecting rows still produces one command per row with the same item, and that the flatten and cancel-all commands still receive null.